The crawl comparison report still refers to the old archive-state enum (its `ReadyAttached` value) and to the old free-anonymous application mode. Both have been renamed or moved elsewhere in the project, so this report no longer lines up with the rest of the codebase. The report should use the current archive-state and mode names and keep its behaviour. A crawl that has moved past the backed-up stage should still get the "(Archived)" marker in its column header and have its View links disabled. The "Hold CTRL and click" tooltip should still be hidden in the web mode.

The compare report builds its HTML in two places, and both decide whether each crawl is archived. In each, `textExportOne` and `textExportTwo` are computed by comparing the crawl's `ArchiveState` against `ArchiveState.ReadyAttached` with a strict greater-than. Any state ordered after that value marks the column header "(Archived)" and disables that crawl's View links. The hint-rows section also sets a tooltip title, "Hold CTRL and click to open in this window", unless the settings mode is `Mode.Free_Anonymous`. The tooltip wording differs on macOS. The surrounding code is being renamed: `StartPage.Direct` becomes `Desktop` and `PredicateOperator.Is` becomes `Equal`. This report has to follow the current archive-state type, `AwsArchiveState` in the Abstractions archiving namespace, and the current `Mode.Web`.

I'll import `Dalrotix.WebsiteAuditor.Abstractions.Archiving` and compare against `AwsArchiveState.BackedUp` in both places, and I'll update the comment that names the threshold. I'm keeping the strict greater-than instead of switching to an explicit list of archived states. The comparison depends on enum ordering, so I still need to check that `BackedUp` sits where `ReadyAttached` did: states after it must really mean the crawl's data is no longer available locally. If some state between them was reordered, the header and links would be wrong for that crawl. I also need to confirm that `Mode.Web` is the mode that should hide the tooltip. Both archived checks must change together, or the header and the hint rows could disagree about the same crawl.

A test should build a comparison with one crawl at `BackedUp` and one at a later state. It should assert that only the second gets the "(Archived)" header and disabled View links. It should also cover a crawl at or below `BackedUp` staying fully linked. A separate case should check that the tooltip title is empty under `Mode.Web` and present in another mode.